When the frame reports a value for the system-model-is-large flag or for the image store root path before our change handler is attached, that value never takes effect. The handlers only run on later changes, so the app can sit with a stale model size or a wrong image store root path until the frame happens to send the value again. This affects both startup paths that build SystemConfig. The fix should make the current value apply right away once the handlers are attached.

In the first init path, a PropertyChanged handler is attached to SystemSwitcher_Global.SystemModelIsLarge, a SystemConfig is built, and then OnImageStoreRootPathChanged is hooked to SystemConfig.ImageStoreRootPath. The second path builds SystemConfig and hooks the root path handler the same way. In both paths nothing reads the property's current value. Subscriptions are asynchronous, and the frame can report a value right after subscribing. With the lower-level property store now set before Subscribe is called, a value like that can land in the property before our handler exists. The handler never fires for it, so the app only notices a later change.

I could reorder construction so the handlers attach before any value can arrive. But SystemConfig subscribes inside its own constructor, so there is no gap to attach into. The simpler fix is to call each handler once, by hand, straight after attaching it. The handler then reads whatever value is already there. I pass SystemModelIsLarge as the sender for the model handler, in case it uses the sender. OnImageStoreRootPathChanged gets null for both arguments. I still need to check that both handlers tolerate a null PropertyChangedEventArgs, and that the root path handler reads from SystemConfig rather than from the sender. I also need to check that they cope with a value that is still default, and that running twice (my call plus a real event) does no harm.

A test should cover a frame-side value set before the hook is attached. It should assert that the model-size state and the image store root path reflect that value without any later change.